The helper module is full of noisy expressions that hide what each small function does. Equality checks compare a result against true and then negate it. Pointer swaps cast a value back to the type it already has. Calls to delete cast their arguments to void*. Some helpers spell a single comparison out as an if/else with a result variable. I want these bodies written as the plain expressions they amount to, with every function returning exactly what it returns today. Readers and reviewers should be able to see each function's behaviour at a glance.

Right now the comparison helpers such as IsNotEqualBk, IsNotEqualBl, IsNotEqualDd and IsNotEqualCv read the first 8 bytes of each operand as a long and return !(a == b == true). The AreEqual* functions and IsNullGi and IsNullGj return a == b == true. Comparing a bool with true and then negating it is just a != b, and the plain comparison is a == b. So each of these can become a single comparison with the same truth table. IsNullHt and IsNullGjChecked build a result through an if/else that yields false when the long is zero and true otherwise. That is exactly *(long*)p != 0L, so I write it that way and keep their current results. Those names claim to test for null while the functions return true for a nonzero value. That mismatch needs its own look and I keep it out of this cleanup. MaxUlongPtr uses the same pattern with unchecked((ulong)) wrappers around values that are already ulong. It turns into a conditional expression that still picks _Left when the two are equal.

The swap helpers store *_Left in a var, which already has the pointee's type, and then write it back through a cast to that same type: pstsdk.data_block*, subnode_block*, GridEntry*, table_impl*, message* and the others. The cast changes nothing, so assigning the local directly is equivalent. The byte swap casts num to sbyte before writing it into *_Right. Because num is declared with var from *_Left, it probably already has the right element type. I still need to confirm the parameter is sbyte*, or the compiler will reject the bare assignment. Several cleanup blocks call delete((void*)ptr, (void*)_Pdest) or similar. Any pointer converts implicitly to void* in C#, so the explicit casts can go as long as delete's parameters really are void*. I should check its signature before dropping them.

InitBoBytes stores unchecked((long)_Parg). This is the one spot where the wrapper might matter. If the project compiles with overflow checking on, a pointer-to-long conversion in a checked context could behave differently for a high address. I need to check the build setting and the language rules for pointer-to-integral conversions before I remove it. If there is any doubt, I leave that one alone.

I considered a broader rewrite, such as sharing one generic equality helper across the many 8-byte iterator types. These functions carry MarshalAs(UnmanagedType.U1) return attributes and distinct signatures that callers probably rely on. So I keep every signature and attribute exactly as it is and change only the bodies. Sibling files in the same partial Module1 get the same treatment. That means dropping redundant parentheses around _Off before a shift, inlining default iterator tags, and collapsing MaxLongPointer into a conditional. The style stays consistent across the class.

Edge cases are few because the arithmetic does not change. The equality helpers still compare only the first 8 bytes. MaxUlongPtr's >= still prefers _Left on ties, and the swaps still exchange pointer values without touching the pointees.

For tests, I want coverage that pins each helper's current truth table. AreEqual* and IsNotEqual* must return opposite results for equal and unequal leading longs. IsNullGi and IsNullGj must return true only for zero. IsNullHt and IsNullGjChecked must keep returning true for nonzero and false for zero. MaxUlongPtr must return the _Left pointer on a tie and the larger value's pointer otherwise. A swap test should confirm that both pointers really trade places. If I remove the unchecked in InitBoBytes, a test should also check that a high-bit address round-trips into the stored long.